The test helpers each keep their own copy of the code that starts a process and reads back its output: one for `ip`, one for `ss`, and another in the ICMP/ARP tests. The goal is a single shared way for tests to run a command and capture its output, so the copies stop drifting apart.

The setup in this fixture starts two servers on 127.0.0.1 and 127.0.0.2. It then polls through a private `Listening` helper, which launches `ss -Hlun`, reads stdout, and checks for an endpoint string. The loop calls it up to twice per iteration, for up to 100 tries 100 ms apart, so it spawns `ss` up to twice each round. `NetworkTests` has a near-identical `IpAddrShow`, and `IcmpArpTests` already has a private `Run(file, args)` that does the same job generically. I'm making `IcmpArpTests.Run` internal and using it from both places, then deleting the duplicates and the now-unused `System.Diagnostics` import in `NetworkTests`.

In the wait loop I call `Run` once per iteration and check both "127.0.0.1:123 " and "127.0.0.2:123 " against the same output. That also saves a process launch in every round where 127.0.0.1 is already listening. The trailing space stays, so port 1234 can't match falsely. The loop still falls through silently after the 100 tries, same as before. The existing tests cover this path; nothing new needs pinning.